In PrefabLoader, the loader callbacks name the loaded asset `temp` and call the spawned instance `prefab`. That is the reverse of what the objects are, so anyone reading or changing LoadPrefab or CachePrefab can easily mix up the cached prefab and the instantiated copy. The names should say which object is which, with no change in behaviour.

In LoadPrefab, the addOrganizeTask lambda takes the loaded asset as `temp`. If ObjectDictionary has no entry under path + filename, it stores `temp` there. It then calls Instantiate(temp) and stores the clone in a local named `prefab`. It parents that clone to `parent` when one is given, passes it to onLoadEnded, and then calls onEnded. CachePrefab has the same `temp` parameter and only adds it to ObjectDictionary before calling onEnded. The dictionary holds the source asset, not an instance, yet the source is called `temp` and the clone is called `prefab`. That makes it easy to hand the cached asset to a caller, or to destroy or reparent the wrong object.

I will rename the lambda parameter to `prefab` in both methods and call the instance `copy`. CachePrefab gets the same rename so the two callbacks read alike. This is purely a rename, and the logic stays as it is: the dictionary check, the SetParent(parent, false) call, and the order of the callbacks do not change. Nothing outside these lambdas refers to the local names, so no other code has to change, and existing tests should pass as they are.